The rotor tilt animation reads two placement flags, `fnp` and `fnr`, whose names say nothing about what they mean. That makes the tilt logic hard to follow and easy to get wrong. The flags should have names that say "may this rotor tilt" and "is it mounted on the right side", with tilt behaviour unchanged.

In `UpdateTilt`, tilting only happens when `_CR.tiltPivot` is set and the placement's `fnp` flag is true. When `canRotor.isMovingRight` or `isMovingLeft` is set, `fnr` decides whether `Vector3.forward` or `Vector3.back` is added to `_tiltVector`. From that use, `fnp` acts as a gate on whether tilt applies at all, and `fnr` picks the side. So I am renaming them to `canTilt` and `onRightSide`. Adding comments at the call sites would also work, but readers of other code that touches the placement would still face the cryptic names.

This is a pure rename, so every branch and vector stays the same. The field declarations on the type returned by `GetPlacement()` need renaming too, and so does wherever they are set. Other readers probably exist and still need a search. The compiler will catch any that are missed. A test would check that moving right and left gives the same tilt vectors as before for both values of `onRightSide`, and no tilt when `canTilt` is false.